The code that applies the interface font to every form's context menus is hard to read. The loop variables have names like item01 and i1 that say nothing about what they hold, and there is a redundant numeric cast in the font construction. Tidy this so the code reads clearly for the next maintainer, in step with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same: every form's ContextMenuStrip fields still get the configured font name and size.

Today the outer loop walks FormArray and holds each entry in a variable called item01. It uses reflection to collect the non-public instance fields, then walks those fields with an index i1. Any field whose type name is exactly "ContextMenuStrip" is passed to setMenuStrip_Font_Setting with Program.Font_Interface.Name and Convert.ToInt32 of its size. Inside setMenuStrip_Font_Setting, each item's Font is rebuilt, and CurrentFontSize is cast to float first. The caller passes an int, so the parameter is probably an int, and that converts to float implicitly. The explicit cast adds nothing.

I'm renaming item01 to form and i1 to j, since a nested index next to i reads naturally as j. I'm also dropping the (float) cast. I'm deliberately not touching the logic. The exact-type-name match still skips subclasses of ContextMenuStrip, and the rounding behaviour of Convert.ToInt32 is documented in the comments. Both stay as they are, because changing either would alter what users see, and that belongs in its own change. The existing item font style and unit are still carried over. The only risk is a missed occurrence of a renamed variable, and the compiler would catch that. Before dropping the cast I still need to check that CurrentFontSize really has an integral type. A quick check would confirm the behaviour holds: a form with a private ContextMenuStrip field should still end up with the interface font name and the rounded size on every item.